When the merged master SIF file ("MRG_" plus the FEM file name) already exists from an earlier run and is longer than the new output, its old trailing bytes stay after the new content. That leaves a corrupt merged file. Rewriting the file should produce exactly the new content with nothing left over.

Right now the master file writer wraps File.OpenWrite on the path built from FolderPath and MasterFileName. OpenWrite opens or creates the file and starts writing at offset zero, but it never sets the length. So if the earlier output was larger, for example from a model with more cards, the tail of that old file remains after the new IEND card. Anything reading the SIF afterward probably sees junk or duplicate cards.

I could keep OpenWrite and call SetLength(0) on the stream, or delete the file first. File.Create does the same job in one call and also covers the case where the file does not exist yet, so I'll use it and update the comment. The rest of the flow, with TransferModelData running first, stays the same. A test should write a long master file, then write a shorter one to the same path, and check that the file length and content match only the second output.